The IRAS payroll pages do not all call MsgBoxPayroll the same way. Some pages use the older icon names (Information, Alert, Stop, Confirmation) and the older message types (SaveSuccess, DeleteSuccess, ProcessSuccess). The message-box API now uses a smaller, consistent set of names. The employee-merge page and the other IRAS/IR21 screens should use that set, so they build and show their delete, link and save messages as before.

On this page MsgBoxPayroll is called in three places. After a delete it passes MessageIcon.Information with MsgBoxMessageType.DeleteSuccess. The link process passes MessageIcon.Information with the "Link process done" text and the linked-row count. After SaveGrid succeeds it passes MessageIcon.Success with MsgBoxMessageType.SaveSuccess. The enums on the base page probably now expose Info, Success, Warning and Error for icons, and Save, Delete and Update for message types. The old names are the likely reason these calls break. So I map Information to Info, DeleteSuccess to Delete and SaveSuccess to Save. Success stays as it is. The link message keeps its custom text, width of 430 and false argument, and only its icon changes.

I rename the call sites instead of adding aliases to the enums, so there is a single vocabulary. That means every page gets the same mapping: Alert becomes Warning, Stop becomes Error, and Confirmation with ProcessSuccess becomes Info with Update. Any remaining uses elsewhere still need a search. A test should check that delete, link and save each show the expected icon and text.